When the game goes to the background, the player gets no reminder that a bought car is about to arrive, that the starter pack offer is running out, or that a new daily race has opened. The home-screen widget shows no countdowns for these either. Pausing should schedule these reminders and widget countdowns, and coming back should clear them again. Separately, the first-session analytics must send every kind of pending event, such as the first-tutorial events, and not only the session-end one. Each should go once, with all of its parameters merged.

Three managers each need to report what they know when the app pauses. CarManager knows about deliveries, PromotionManager about the starter pack end, and RaceManager about the next daily race. The managers need to register on AppStateEventDispatcher's pause and quit events, so in these online tests I need to pin down the behaviour from the player's side. Today the tests here only check that no notifications exist in one scenario. Nothing covers what a pause should produce.

For the pause test I set up a state where all three sources are live. I start the game, add cash, and buy car "11" without instant delivery so it gets a deliveryEnd. I mark the tutorial finished, create the PromotionManager so a starter pack is active, and call GetCurrentDailyDay so the daily chase has a start. Then I send a pause. The car's notification should fire at its deliveryEnd converted to local time. The starter pack reminder should fire one hour before its 48-hour end, so I check it falls between 46.9 and 47 hours from now to allow for elapsed time. The daily race reminder should fire at local midnight, DateTime.Today.AddDays(1). I index LocalNotificationBinding.Notifications by 6, 4 and 2. How those slots map to the notification kinds still needs a check against the binding. For the widget I compare the sorted display names of WidgetBinding.Timers, so the test does not depend on the order in which the timers register.

Resuming should leave both collections empty. The code that clears them on resume probably already exists, but I still need to confirm it also clears the widget timers and not just the notifications. I keep a reference to the notification collection taken before the resume. That way the emptiness check is made on the same object and not on a fresh one.

For analytics, the current test only covers 1st_session_end. I rename it to say that first-session end flushes all pending events. I add two 1st_session_1tut events with different parameters. They should go out as one event with both parameters, after the session-end event. Only the session-end event should get session_length. The test asserts the exact strings and their order, and that nothing is sent before Analytics.Init.